The receipt-issuing view model for orders is hard to read because its locals have vague or misleading names. These include tmp, tmplst, tmlt, iList, vmd, names/name for groups keyed by student number, and _e. Worse, md holds the SearchBill reply in one method and a PrintBillModel2 row in another. Maintainers following how orders are grouped into receipts and how bill numbers are checked keep misreading these. I want the locals in the billing search, data combining, preview and bill-number checking code to say what they hold. Behaviour must not change.

The code works today, but its local names hide what it does. In the method that calls SearchBill, the reply is stored in md, checked for null or a Status below 1, copied into _jsonQueryData, and its Result.Content read. A few screens later, in CombinDataSources, md means a PrintBillModel2 row being built. Anyone moving between the two has to work out which md they are looking at. I'll call the reply reply, so md only ever means a receipt row.

The grouping branches are where the naming hurts most. Both the per-student branch and the student-plus-term-plus-template branch do items.GroupBy(c => c.StuNumber) and call the result names, with each group called name. The groups hold orders, not names. The code then does name.ToList() into tmplst and loops over that. I'll use students and student for the groups and orders for the list. That makes the existing comments read naturally: one group is every fetched order of one student number, and BillInfo comes from the first order. The two tmp variables in these branches that collect OrderNumber for the comma-joined OrderNo become orderNumbers. The ones that collect ItemName for BillName become itemNames, and so does tmlt. The remaining renames are smaller: _billtext becomes billText where BillNumber and BillText are assigned, vmd becomes printViewModel, the preview list becomes receipts, and the BillText list in the max-number check becomes billTexts. iList in the grouping by OrderNo becomes rows, which matches the loop variable row already used there. The two catch blocks that use _e become ex. The preview's catch already uses e, and I'll leave it alone.

I'm renaming in place rather than pulling the duplicated grouping code into helpers, even though the two student branches clearly repeat each other. Extracting them would change control flow and the risk to how receipts are built. The goal here is readability with no change in behaviour. A rename-only pass can be checked by eye and by the compiler.

The real hazard is C#'s rule against reusing a local name in an enclosing or nested scope. itemNames now appears in four places. billText becomes both a local in the bill-number assignment loop and the existing foreach variable in the max-number check. orders, students and reply are new names that could clash with other locals, parameters or lambda parameters in the same method. I need to check that each renamed variable's scope does not overlap another declaration of the same name. I think the branches are siblings, but I'll confirm that rather than assume it. I also need to make sure no field or property is called orders, students, reply or receipts, so that no reference quietly binds to a member. The _orderIds field is unaffected.

No other file should need to change, because every name touched is a method-local or catch variable. Properties on PrintBillModel2 and the other models keep their names. The log message texts stay exactly as they are, including the Chinese prefixes and the method name CombinDataSourceToJson. The user message for a failed search also stays the same.

For checking, the build is the first gate. Beyond that, a test should pin down the outputs the renames pass through. For a sample set of orders it should check that BillNumber is the prefix formatted with the number text and that BillText holds the bare number. For a student with orders D1001 and D1002 it should check that OrderNo is "D1001,D1002" and that GroupKey is the student number plus "_" plus the template id, or the "S01_2_T7" form in the term branch. It should also check that BillName joins the item names with newlines and that OrderIds lists every order in the group. Comparing DataSource before and after on the same input is enough to show nothing moved.